Removing the selected piece from the board breaks when the selected piece is not actually on the board. This happens, for example, with a piece still in the picker. The operation should leave the played pieces unchanged in that case, instead of overrunning the new array. Removing a piece that is on the board should keep working as before.

Today the removal code in LevelContent builds a new PieceInformation array sized one less than currentPlayedPieces. It assumes the selected piece appears there exactly once. It then walks the old list and copies every entry except the selected one into newTable, advancing indexArray as it goes. If selectedPiece isn't in the list, nothing is skipped, so the copy writes one entry past the end of newTable. That is what goes wrong after setSelectedPiece points at a picker piece and removeSelectedPiece is then called.

The simplest fix is to size newTable from whether the piece is present. I'd check System.Array.IndexOf against selectedPiece and subtract one only when it is found. The existing copy loop stays as it is. When the piece is absent, the result is a same-length copy of the board. Adding an early return would also work, but sizing the array correctly keeps one path through the code. If the same piece could appear twice, the array would be too long, and I should check whether placement can ever allow that.

A test should select a picker piece, call removeSelectedPiece, and assert that getCurrentPlayedPieces is unchanged.